If a player puts bait in a fish trap and then takes it back before anything is caught, the trap keeps working in the background. Later it can throw errors or mark a fish as caught with no bait in it. Once the bait is removed, the trap should stay idle with no catch.

When the bait is taken back, the trap makes the bait draggable again, clears _currentBait, resets _caughtFish to false and restores the display name. It never stops the repeating "PollTrap" invoke that baiting started, though. So the polling goes on with a null bait. Once enough underwater time passes, it probably sets _caughtFish or touches the missing bait and throws. The simplest fix is to call CancelInvoke("PollTrap") in the same reset path. Guarding inside PollTrap against a null bait would also work, but it would leave a useless timer running and duplicate the invoke when the trap is baited again.

The test baits a trap and lifts it above water so pickup works, takes the bait back, and checks the name is back to "Fish Trap". It then sinks the trap again and jumps the clock ahead with devtools.time. It asserts no exceptions are thrown and that _caughtFish stays false.